The bound diff-configuration class exposes the differential source type and the PDA diff status only as read-only properties from C#. The Java class has setters for both (setEnumDiffSourceType and setEnumPdaDiffStatue), but managed callers cannot reach them. They cannot change the source or status on an existing object and must work around the binding instead. Both properties should be writable from C#, and assigning them should invoke the matching Java setter. Subclasses should behave the same way as the other members of this binding.

Right now the two properties in this class, one for the diff source type and one for the PDA diff status, have only `get` accessors. Each getter lazily resolves its Java method ID against `class_ref`. It then checks whether `GetType () == ThresholdType`. If so, it calls the method virtually through `JNIEnv.CallObjectMethod`. Otherwise it calls it non-virtually against `ThresholdClass`. It wraps the returned local reference with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. There is no path from managed code into the Java setters, so the values are effectively read-only from C#.

The Java side does have `setEnumDiffSourceType(EnumDiffSourceType)` and `setEnumPdaDiffStatue(EnumPdaDiffStatus)`, both returning void. The file already declares `static Delegate cb_setEnumPdaDiffStatue_Lcom_velbevan_gnssserver_gnss_data_diff_EnumPdaDiffStatus_`, which suggests the setter's connector and callback plumbing is at least partly present. The method-ID fields `id_setEnumDiffSourceType_...` and `id_setEnumPdaDiffStatue_...` are probably declared alongside their callbacks too. I still need to confirm both exist before relying on them. If they are missing, I have to declare them as `static IntPtr` fields next to the matching getter IDs. I also need to check that the `GetSet..._Handler` connector methods named in the `Register` attributes exist. If a connector is missing, the registration will not resolve when a managed subclass overrides the property.

The fix is a `set` accessor on each property that mirrors its getter. The only differences are that it passes one argument and calls void methods. I want each setter to carry its own `[Register]` attribute with the Java name, the JNI signature, and the connector name. That way the Java callable wrapper machinery can route Java-side calls back into overridden managed setters. I could expose plain `SetXxx` methods instead of property setters. However, the property already exists, and a setter on it keeps the C# surface idiomatic and consistent with how the getter is bound. The argument is packed with a `stackalloc`'d `JValue` array of length 1 built from `new JValue (value)`. That requires the enclosing code to be `unsafe`, which I should confirm is already the case for these members. The empty `try/finally` matches the existing members and leaves room for cleanup without changing behaviour.

The dispatch split matters. When the runtime type is exactly the bound type, a virtual `CallVoidMethod` with the cached ID is correct. When the object is a managed subclass, calling virtually would loop back into the managed override. So the setter must use `CallNonvirtualVoidMethod` against `ThresholdClass`, resolving the ID from `ThresholdClass` on each call, just as the getter does. A null assignment probably yields a null handle in the `JValue` and reaches Java as null. Whether Java tolerates that is up to the setter there, and I am not adding any managed-side check.

Nothing else in the class should need to change. The getters stay as they are, and no other files are involved. The one thing I still need to check is that the callback delegates and ID fields line up exactly with the names used in the new accessors, because a typo there would only show up at runtime.

For testing, I want to construct an instance, assign each property a distinct enum value, and read it back through the getter to confirm the round trip through Java. I also want a managed subclass that overrides the setter, to confirm that assigning through the base path hits the non-virtual branch and does not recurse. Finally, assigning null should pass null through to Java rather than failing in the marshalling.